The template control in the scans window is misnamed. The field `bSablonKaydet` reads as "save template," but it is the selector button: its text shows the applied template's name with a ▾ mark, and clicking it opens the template menu. The preview entry point `OnizlemeE3` is named after an internal label instead of what it does, which is open a preview page. These names mislead anyone reading or changing the code. I want both renamed to say what they do, everywhere they are used, with no change in behaviour.

Today the selector button is created in `SablonKur` with `SeciciMetni(null)`, and its Click calls `SablonMenusuAc`. In this file the same field drives several things: `SablonPaneliEtkinlik` enables the template cards only when this button is enabled and a record is selected, `DagitOlur` decides whether distributing is allowed, and the distribute tooltip is chosen from it. Panel state follows the button's EnabledChanged event. So this is the "is template work possible now" signal, not a save action. The name `bSablonKaydet` suggests the opposite and makes those checks hard to read. `OnizlemeE3` has a similar problem. Its doc comment opens with "E3:", and the name says nothing about opening a preview page for the given `sayfa`.

I'll rename the field to `bSablonSecici` and the method to `OnizlemePenceresiAc`, and drop the "E3:" prefix from the summary. A rename fits better than adding a separate, correctly named alias, because two names for one control would keep the confusion alive. Every reference has to move together. That includes the declaration, `SablonKur`, `OnizlemeSablonSecici`, `SablonDugmeleri`, `SeciciYazisi`, `SablonMenusuAc`, the enable logic that sets `Enabled = acik && !duzKaydediliyor`, the ribbon layout code (`SeritDugmesi`, `SeritDugmeYerlesim`, and the `secici` comparison), and the caller in the main form's preview handler. Any remaining reference in files I haven't touched still needs a look. The compiler will catch missed C# references, but a reflection or string-based lookup would not be caught, so I'll search for the old names as text too.

Behaviour must not change. A quick check should confirm that the selector still opens its menu, that the template cards and the distribute button still enable and disable with it, and that the "arama" preview path still fills in the sample query.